The screenshot view in the database module shows or refreshes its image only when the current measurement frame is an ordinary dataset. It should react to screenshot frames, consistent with the reworked frame data types used by the graph view and the importer.

The screenshot presenter checks `MeasurementFrameDataType == MeasurementFrameDataType.Dataset` in two places. The first is the `DatasetChanged` notification handler, which acts only when `IsDatasetDataValid` is also true. The second is the setup path after `IObjectModelService` is fetched, which calls `View.SetScreenshot` with `Screenshot.ScreenshotImage` and does not check validity. The frame type enum is being consolidated. The importer now maps plain datasets to `DatasetMeasurementAndSpectrum` and screenshots to `DatasetScreenshot`. The graph presenter now skips `DatasetScreenshot` frames. So testing for `Dataset` here asks about measurement frames, which is the wrong kind for an image view.

I'm switching both comparisons to `DatasetScreenshot` and keeping the rest of each branch the same. I'm not adding a `!= ...` style test, because other frame kinds must not push an image into this view. The setup comment still says "dataset frame", so it needs rewording. A test should check three things: a screenshot frame sets the image on load and on `DatasetChanged` when the data is valid; a measurement frame leaves the view alone; and a realtime frame still leaves the view untouched. Other users of the old enum names probably still need a look.